The core gameplay tests never check that skins are applied (J55). Today the test world gives every area's gold orb one shared, blank skin, and the monsters use a plain unit skin. A wrong skin, or a skin that is never applied, would not fail any test. We want coverage that a spawned monster wears the skin its unit data names. We also want coverage that in the overworld a gold orb takes its area's skin: grassland below y 0, desert above. This matters because skins are visible to the player, and swapping the area look is easy to break without anyone noticing.

The combat test world currently assigns one `SkinData_CollectibleGold` instance to grassland, desert and dungeon gold alike. If every area shares the same blank skin object, a test cannot tell which area's skin an orb received. So each area first needs its own skin, with a distinct sprite in `gold`. Likewise the Slime prefab carries a bare `UnitSkin` and its data has no skin, so there is nothing to compare against. The supporting setup gives Slime a `UnitSkin_Basic` on its prefab and a `UnitSkinData_Basic` whose `bodyFront` is a real sprite. That lets the test assert identity with `Assert.Same` rather than merely checking for non-null.

For the monster, I spawn the heroes, spawn a monster a few units from p1, and cast `unitViewController.value.model.skin` to `UnitSkin_Basic`. Then I compare its `bodyFront.sprite` to the data's `bodyFront`. For gold, area selection probably depends on the scene type, so I switch `framework` to `SceneType.Overworld`. I restore the previous scene type in a finally block so later tests are unaffected. For each pair (y = -5 with grasslandGold, y = 5 with desertGold) I call `CreateCollectibleDrop` for GOLD at x 40 and run two frames. I then find the `Collectible` whose transform sits exactly at the drop point. Checking both sides of y 0 pins down the boundary direction. Using x 40 probably keeps the orbs away from the spawned units.

Two details still need a look. Finding the orb by exact position assumes the drop spawns exactly where it is asked to. I am also assuming the skin component may be inactive, so I search with `GetComponentInChildren<SkinnedCollectibleGold>(true)` to include inactive children. Dungeon gold is left untested here. The header comment gains a mention of J55.